The Benedict and Kelley coefficient of friction is wrong. It feeds the SI viscosity into the formula as if it were a pressure in psi, and it treats the normal load as a torque. Both the point calculation and the profile-averaged calculation are affected, so the mesh friction, and the mesh efficiency built on it, come out too high. The formula should get dynamic viscosity in centipoise and normal load in lbf per inch of face width, as Benedict and Kelley define them.

Both Benedict and Kelley paths build two quantities before taking the log10. The first is the viscosity term, held in a local called stress. It comes from UnitSystems.Stress.PoundsPerSquareInch.FromSI, applied to the SI dynamic viscosity in Pa s. The second is the load term, held in moment. It comes from UnitSystems.Torque.PoundInches.FromSI, applied to the normal load in newtons, then divided by the reference length in inches. The formula wants centipoise and lbf per inch of face width. The psi conversion therefore divides the viscosity by roughly 6895 where it should multiply by 1000. The torque conversion reads newtons as newton-metres, which inflates the load by the metre-to-inch factor. The inputs have unclear names (gearNumerator, gearRatio, effectiveDiameterMax, safetyFactor2), which probably hid the mismatch.

Pa s to cP is a plain factor of 1e3, so I use that for the viscosity rather than search for a unit-system entry. For the load, I first scale the newtons with InchesToMetres and then apply the pound-inch torque conversion. N times 0.0254 m, read back in lbf in, is exactly lbf. This reuses the existing unit system instead of adding a force constant. The zero and negative cases that send Log10 to infinity or NaN stay unchecked, as the comments say. The unit test for this model needs new inputs: 1 lbf (4.4482216 N) over 1 in, at 0.001 Pa s, should give 0.0127 log10(3.17e8 / 4) = 0.100317. The gear-mesh test's friction coefficient drops to about 0.12122 from 0.3102. Mesh efficiency now routes through the mesh's YGL, so that test should also check 1 − μ H_V at a given μ.